The deposit-picking test is hard to read. Every call on the picking component repeats an explicit cast to the use interface, and each step's checks are spread over separate asserts, so the scenario's intent gets lost: using from out of reach does nothing, a first pick fills the inventory and leaves the rest in the deposit, and a second pick empties it. Tidy the test so each step reads as one clear expectation, with short notes explaining the non-obvious numbers. Test coverage should not change.

Right now the test stores the added DepositPicking in a var and casts it to IUseComponent at each Use and GetState call. That is noisy, since the test only talks to it through the interface. I'll type the local as IUseComponent once, where it is created. That holds up because the component is never used again as a DepositPicking, and it is better than adding a helper or a second variable. The assertions are uneven too. The out-of-reach step already compares a tuple of inventory amount and yield, while the first pick spreads amount, remaining yield and the rock's active state over three separate asserts, and the second pick checks the rock in an assert apart from its tuple. I'll fold each step into one tuple comparison: (3, 2, true) after the first pick and (2, 0, false) after the second. Then a failure shows the whole state at once, and each step reads as one line.

The numbers are not obvious, so I'll add short comments. One says the position at z 20 is too far to reach. The other says the inventory takes only three ore, so the rest stays in the deposit. The behaviour checked should stay the same: distance gating, partial transfer that leaves yield 2 with the rock visible, full depletion that hides the rock, and a Disabled use state at the end. Only the way the test expresses these checks changes, and no production code is touched.